On the purchase request form (and the sibling purchase forms that share this detail grid), adding a line and then typing a quantity does not work reliably. The new detail line is not properly committed when it is saved, its database-assigned line number is not known on the client, and editing a cell triggers a save while the grid is still mid-edit. Focus can also land on the wrong row. Users need a freshly added line to be saved, to carry its real identifier, and to be editable straight away, with the typed value kept.

When a line is added, the code calls AddNew on Mouvements_DetailBindingSource, then runs Validate and calls EndEdit. But the EndEdit goes to MouvementsBindingSource, the header, not to the detail source. So the pending new detail row is probably never committed before Mouvements_DetailTableAdapter.Update runs. After the update the local row also lacks the nl value the database generates, so later edits to that line probably cannot be matched back to it. Focus is then set through CurrentRow.Cells(2), which follows whichever row the grid happens to consider current, not necessarily the new line.

My fix has four parts. I call MoveLast after AddNew so the new row is current, and EndEdit on Mouvements_DetailBindingSource so it is actually committed. After Update, I refill Mouvements_DetailTableAdapter for the current mvt_idf so the line comes back carrying its nl. Re-reading the generated key some other way would need adapter changes I would rather not make here. I then restore the saved position and set CurrentCell from Rows(Mouvements_DetailBindingSource.Position) so focus follows the binding source. Refilling resets the data, and it only lands on the right row if the fill order matches the order before the save. That needs a look, since a position taken before the refill may not point at the same line afterwards. Column index 2 is still assumed to be the quantity column.

CellValueChanged currently calls sauv_lignes_Button_Click synchronously, inside the grid's edit commit. Saving and refilling the bound table from there is likely to disturb the grid. I post the call with BeginInvoke so the grid finishes its edit first, and I restore Etat_Stock_MFBindingSource.Position inside the same posted delegate. The sibling forms have the same pattern and need the same edits.

A test should add a line, check it is saved with a non-empty nl, type a quantity, and confirm the value persists and focus sits on the new row's quantity cell.